The UI test helper can only close a message box whose caption matches exactly. New Package Creator tests need more. They must drive a modal creation wizard while it is open. They must also dismiss a main window whose caption is "Package Creator" followed by a version. Tests should be able to act on whatever modal form appears, not only close exactly-titled message boxes.

Today ClosesMessageBox starts a 200 ms timer and calls the blocking action. On each tick it walks Application.OpenForms, closes the first form whose Text equals the caption, and records that one was shown. That serves a message box, but the wizard test has to click buttons, fill a text box and assert inside the dialog before it ends. Closing the "Package Creator" window also fails, because its title carries the version after it. So I am generalising the helper into During, which hands each open form to a caller-supplied handler, and rebuilding the closing case as Closes on top of it, with a StartsWith match.

The handler may close forms or open new pages, so I snapshot OpenForms into an array before looping. That keeps the collection from changing under the enumeration. Once a handler returns true, handled stays set and the handler is not called again, so the wizard is not driven twice on later ticks. Callers of the old name probably need updating to Closes. Tests should check that the message box and the versioned window are both caught, and that the wizard handler runs to completion.